File uploads on the course-assignment and file-link pages are posted straight from the browser by the upload component. Those posts go out with no sign-in, so the server cannot tell who is uploading. Each upload should carry the signed-in user's credentials, so the server can attribute the upload and check tenant membership. The page tests need to keep working once the pages ask for the user's token.

The pages that host the Radzen upload component (AddCourseAssignment, the edit page for an assignment, AddFileLink) now fetch an access token at initialisation and pass it to the upload as an Authorization header. They do this through an injected IAccessTokenProvider. The test context for page tests is a BunitContext with its own service collection, built from AutomationService, GlobalsService, FlowService, loggers and configuration. It registers no IAccessTokenProvider, so any page test that renders one of those pages would probably fail on injection.

I am adding a small private provider to the test context and registering it as a singleton. It returns a successful AccessTokenResult whose value is the test user's e-mail, with Expires set to DateTimeOffset.MaxValue. The test server reads that token as the user's e-mail, so uploads in tests are attributed to the same signed-in user the pages already see. The overload that takes AccessTokenRequestOptions just delegates to the plain one. I am not using a mocking library because a hand-written class is shorter here. Tests should confirm that pages render with the Authorization header set to "Bearer" plus the e-mail. They should also check that an upload lands under that user's tenant.